Several small problems in the main form's helpers need fixing. The overall inspection verdict in the status bar counts the "Make report" item as if it were a test, so it can show NG when every real check passed. The verdict should read just "OK" or "NG". Workbook objects are dropped without being released, so Excel objects can stay alive after use. The serial-number box in the parameter-selection dialog does not get the same text-change handling as the other inputs. Saving the Environment page also rewrites the parameter selection every time, even where that is not wanted.

subAllTestResult loops over Check3(0) to Check3(8). It marks the run NG when any visible, checked item lacks an "OK" in Label13. Index 7 is the Make report box, and the settings code shows this. Making a report is not an inspection, so it should never make the verdict fail. I will skip i = 7 in the condition rather than hide or uncheck the box, because the user still needs it to ask for a report. The status text also becomes just "OK" or "NG", without the "Inspection: " prefix; the colour already carries the meaning. A test should check that a checked Make report row with a non-OK label still gives OK with BlueColor, and that a failing real item still gives NG with RedColor.

subMRComObject only sets its argument to Nothing. When it gets a real COM workbook, the runtime wrapper keeps the reference until a garbage collection, which can leave Excel running. I will call Marshal.ReleaseComObject, but only when the object is not Nothing and Marshal.IsComObject says it is a COM object. Plain .NET objects can also reach this helper, and ReleaseComObject would throw on them. In every case the reference is still cleared afterwards.

The other changes concern SelectParaDlg. Command9_4_Click will use the dialog's default instance instead of creating and disposing a new one on each click. That lets the handler setup attach TextBoxes_TextChanged to SelectParaDlg.txtSerialNo once, and the handler stays on every time the dialog is shown. With a fresh dialog per click, the handler would have been lost each time. I still need to check whether the handler assumes its sender is on frmMain.

subIniFileCreate writes the COM and file-path settings and then calls subsplWriteFunc, which probably saves the parameter selection, maybe read from the dialog. Other callers of subIniFileCreate probably should not write that selection. So I will take the call out and put it right after subIniFileCreate at the one spot that should write both, which is where the default file names are filled in. I will update the summary to say it covers only the Environment page. I still need to look at any other caller that depended on the selection being saved as a side effect.